Many xUnit test methods in the Tests namespace carry a "JobNN_" prefix, for example Job23_ItemCollision_…, Job19_…, Job25_… and Job26_GameExtensions. These numbers mean nothing to anyone reading the test runner output or the code. Worse, Job26_GameExtensions names no behaviour at all. The prefixes should go, so that each test is named only for what it checks, and the one vague name should say what it verifies. Readable names make failures easier to understand and keep the suite free of references that will go stale.

Right now the test methods in this file open with "Job23_", followed by the component under test and the behaviour expected. Examples are Job23_CornCollider_FlattensOnceWhenHit, Job23_LockX_ClearsTheRollOnly and Job23_SetAmbient_SetsTheSceneAmbientToItsColor. The last test is Job26_GameExtensions, and its name stops at the subject. Each is a plain [Fact] that calls Host.Reset(), and all but the last then build a Level or Scene. Nothing in these lines reads the method names, so the prefix is only a label.

The fault is that the prefix ties each name to a work-item number and says nothing about the test. In the runner's list, every name in this file but the last starts with the same token, so the part that tells them apart sits further to the right. The same pattern appears in the other test files. There the prefixes run from Job15 to Job21 in the game-flow and controller tests, and Job25 in the JSON test. Fixing this one file would leave the suite inconsistent, so I remove the prefix from all of them together.

For most methods, the fix is simply to drop "Job23_" and keep the rest. The part that remains already follows a Subject_Behaviour shape, such as ItemCollision_KnockedItemScoresOnceWithItsSoundAndGlassBreaksOnFloor or RandomShake_ShakesAboutItsXAxisThenComesToRest. I could rewrite these more deeply or group them into nested classes per component. That would churn far more than the problem warrants, and the current descriptive halves are already good. Job26_GameExtensions is the exception, because stripping its prefix would leave just "GameExtensions". Its body first asserts that "TopHat".SpaceBeforeCapitals() gives "Top hat". From the name I'm giving it, its later assertions probably cover finding a child by name and resetting a transformation; I need to read the rest of the body to confirm that. I'll name it GameExtensions_SpaceBeforeCapitalsFindChildByNameAndResetTransformation, so it matches the Subject_Behaviour style of its neighbours.

There are edge cases with renaming. The new names must not collide with each other inside the class. They differ only by what follows the removed prefix, and those parts were already distinct, so that holds. In the other files the prefixes sit directly on PascalCase names with no subject segment, such as ParseReadChangeAndWriteBack and LevelStartsWithChosenPetAccessoryTutorialAndMusic. Those simply lose the prefix and keep their current form. I'm not aiming for a single underscore convention across files here.

I should also look for anything else that refers to the old names. That includes CI filters passed to the test runner, trait-based selection, or docs and notes that cite a test as "Job23_…". I have to search the repository for "Job1" and "Job2" to catch those, and to find any prefixed method I've missed. The change makes no edits to test bodies, helpers such as Level, Scene or Scenes.Make, or any production code.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and that the same number of facts is discovered and passes under the new names. A quick scan of the discovered names should show that none of them begins with "Job" any more.